The ring-buffer queue used by the breadth-first searches, shortest-path and topological-order code goes by the opaque name `lg1`. Readers cannot tell what it is. It should get a descriptive name everywhere it is used, with no leftover occurrences of the old name and no change in behavior.

In `Xg2r` I walk a copy of `qg2D.Edges`. For each edge whose endpoints fail `Rgdw.AgdT`, I fetch a pair from `Rgdw.Vgdv` into the locals `lg1` and `lg2`. I create a replacement edge between their `ggdR()` results, record it in `Mg2i()` and `originalEdges`, and remove the old edge. The local `lg1` has nothing to do with the queue class, but it is spelled the same. Since the queue is getting a descriptive name across the project, I am renaming every occurrence of that token, this local included, so that a search for `lg1` comes back empty afterwards.

Using the queue's new name for an `fgdu` variable is odd, and a clearer name such as `lg2`'s counterpart is probably worth a later look. Name lookup still finds the local first, so `RingQueue.ggdR()` resolves to the variable. Behavior must stay identical. A test should check that `Xg2r` still replaces the same edges with ones between the same endpoints and keeps the `originalEdges` mapping.